When a web dashboard document loads, a failure while waiting for the view, initialising the web page, or fetching the first telemetry leaves the dashboard stuck busy and gives the user no message. The load should stop cleanly, clear the busy state and show the error text.

Right now, once WebSource is built from dto.Content, the load method awaits WaitViewLoadedAsync, then _view.InitWebPage, then UpdateTelemetryInfo and UpdateTelemetry, and only after that sets IsBusy to false and IsContainerVisible to true. If any of those awaits throws, the exception skips the IsBusy reset entirely. The dashboard then probably shows a spinner forever, and the caller gets an exception where it expects a boolean result. I plan to wrap those four awaits in a try/catch. The catch sets IsBusy to false, puts ex.Message into LoadErrorMessage and returns false, which matches a failed load.

I keep the try narrow. Stream creation and the code before it stay outside, and the success path after the block is untouched, so a failed load never shows the container. A finally block would not work here, because success and failure need different follow-up. The sibling WebDashboardViewModel has the same sequence and gets the same guard, so both stay in step. A test should make InitWebPage or UpdateTelemetry throw, then check that IsBusy is false, LoadErrorMessage holds the message, IsContainerVisible stays unset and the method returns false.